In the Cinematic game state, the timers that wait out the environmental audio fades have swapped names. The wait that covers envFadeOut is called a fade-in, and the wait that covers envFadeIn is called a fade-out. This misleads anyone reading or tuning the cinematic fade timing. The names should match the fade each timer measures, and behaviour should not change.

Before startDelay begins, when muteEnvironmental is set and envFadeOut is non-zero, the coroutine stores Time.time in a local called fadeInStartTime. It then yields until envFadeOut seconds have passed. After End(), the mirror block waits out envFadeIn, but it uses a local called fadeOutStartTime. Both loops compute the right thing. Only the names are backwards relative to the durations they track. A reader who sees "fade in" before the cinematic could easily "fix" the loop to compare against envFadeIn and break the timing.

I'm renaming each local after the field it pairs with: envFadeOutStartTime and envFadeInStartTime. Simply swapping the two existing names would also work, but the env prefix ties each local to its duration and to muteEnvironmental, so it can't drift again. The conditions, the <= comparisons and the yields stay exactly as they are. Both variables are local to this coroutine, so nothing else should need to change. No behavioural test is needed beyond confirming the fade timings are unchanged.